The table cell classes for tax profiles and tax rates carry inline comments that start with internal issue-tracker keys, such as "CA-42968:" and "CA-42609:", followed by a short explanation. Those keys mean nothing to someone reading the code without tracker access, and they clutter lines that are already long. Please strip the tracker references from these comments across the affected cells. Keep the explanatory text, such as "Fix orientation issue" or "reduced from 20.", so the reasoning behind each width tweak survives. Runtime behaviour must not change.

In TaxProfileListCellCA the constructor reads the width from App.Instance.DeviceDetails.ScreenWidth(). It then sizes its labels and stack layouts at 0.8 of that width minus 20 or 10, and binds the labels to "TaxLocation.Name" and "TaxCodeName". Almost every one of these lines has a trailing comment that opens with a tracker key like CA-42968, CA-42609, CA-42825 or CA-42818. The text after the key still says something useful: the label width was once 200 and then 155, and the stack width offset was reduced from 20. The key itself only points to a system outside the code.

The cleanest fix is to drop the key and its colon and keep the rest word for word. Deleting whole comments would lose the only record of why the width multipliers and offsets are what they are. Rewriting the comments into fuller explanations is tempting, but it would mix a mechanical cleanup with editorial judgement I can't fully back up. So "//CA-42609: fix overlfow  Was 200 //CA-42968 was 155" becomes "//fix overlfow  Was 200 //was 155". I keep the existing misspelling and spacing as they are so the edit stays purely a key removal. Where a comment held only a key, as after XAlign and WidthRequest in TaxRateListEditableCell, I remove just the key. That leaves either nothing or the remaining "Was 75".

This has to happen in the sibling cells too, or the cleanup is half done. TaxProfileCellCA, TaxRateListEditableCell and TaxRateCell all carry the same pattern, including comments on tap handlers and icon choices. Other cell or page classes probably use the same CA- prefix, so I still need to search the project for it and decide on each hit. I must leave string literals alone, including resource keys such as "Filter_CheckIcon_IOS", binding paths and expressions. Only the text after "//" changes. Tabs and spaces are mixed on these lines, and I keep them as they are.

Behaviour stays the same, so no new test is needed. What matters is that the project still compiles and that a search for "CA-" in comments across these cell classes finds nothing. Any existing UI or layout checks for the tax screens should still pass, since every WidthRequest value and binding is unchanged.